The car spawner in spawnbotonwp builds its spawn offset by hand with a literal one-unit-up vector, in two places. It should read as the intended "one unit up" so the offset is obvious, and it should match the cleanup going into the cop generator and weapon debug colours.

spawnbotonwp places a random car from cars at each waypoint with chance 1/k. The spawn position is the waypoint position plus a freshly built new Vector3(0, 1, 0), with the waypoint's rotation. The same expression shows up twice, in the initial spawn loop and in the later loop. That literal is just Unity's built-in unit up vector spelled out. Using Vector3.up says the intent, lifting the car one unit so it does not start inside the ground, and it keeps this file in step with GenerateCops, which gets the same substitution.

Behaviour must not change. Vector3.up is exactly (0, 1, 0), so the spawn height is identical. The Random.Range(0, k) == 1 check, the prefab choice, and the assignment of current_wp and spawnbot stay as they are. I'm not touching the odd spawn-probability condition here, because the comment already documents it. There is nothing new to test beyond confirming that spawned cars still appear one unit above their waypoint.